Editing a slide's source from the editor, with no show on screen, misbehaves. Deleting or rotating the photo starts the show window even though the user never pressed F9. A rename builds the new path by hand, which gives a doubled separator when the photo sits in a drive's root folder. Separately, adding slides through Slides > Add individual slides leaves the "Total time" label stale. I want the show restarted only when one is already running, correct renamed paths, and an up-to-date total time after adding slides.

Today the Edit Source handler calls FrameA.Finish and FrameB.Finish, then calls FrameA.Start(2). On delete, the call happens whenever testing is off and FindNextSlide succeeds. On rotate, it happens every time, with a comment about forcing a reload of the photo. That reload only makes sense while a show is on screen. From the editor it pops up a show the user did not ask for. I gate both restarts on FrameA.Visible. It is the simplest signal of "a show is running" that the code already has, and it avoids adding a separate flag. For delete, I nest the existing condition inside the visibility check. This means FindNextSlide, and so the advance of CurrentSlide, now runs only during a show. The comment about evaluating both sides needs updating so it does not overstate what happens.

The rename joins GetDirectoryName(Filename), "\" and the new name by string concatenation, both for the existence check and for slide.Filename. GetDirectoryName of a file in a drive root already ends in a separator, so the result carries a doubled one. IO.Path.Combine handles that case. I use it in both places so the check and the stored name agree.

After the file dialog loop in Add individual slides, RepositionSlides is called but the total time is never recomputed. I add UpdateTotalTime there, probably mirroring what other add paths do, though that still needs a look. Tests should check that after adding a picture through the dialog, Label5 reads "Total time = 0 minutes". They should also check that rename refuses an existing name and that rotate and delete from the editor leave no show visible.